The keyboard/remote handler in MainWindow matches raw hex key codes (0x5D, 0xAA, 0xAC, 0xA7 and so on), so a reader cannot tell which button each case stands for without looking up virtual-key tables. I want each handled key named for the key or remote button it represents, and the awkward `item1` local cleaned up, with no change in behaviour.

The switch on `vk` routes keys to actions. 0x5D and 0xAA open the overlay context menu. 0xAC asks `playlistService.GetNext(null)` and either clears the overlay or calls `onNext`. 0xA7 and 0xB0 share the next-item path. 0xB3 pauses `mediaPlayer`. 0xA6 and 0xB1 are swallowed by setting `handled` and doing nothing else. The code works, but the literals hide intent. The Home, Back and Forward cases are really remote buttons that happen to arrive as browser virtual keys. So I name those `BTN_HOME`, `BTN_BACK` and `BTN_FORW`, and keep the standard `VK_` names for the apps, search and media keys. I use the shared `Consts` class, which probably already holds these values. I need to confirm that each constant there equals the literal it replaces: 0x5D, 0xAA, 0xAC, 0xA7, 0xB0, 0xB3, 0xA6, 0xB1. A wrong value would compile and quietly move a key to another action. A duplicate value would at least fail as a repeated case label. I'm leaving 0xA8 as a literal in this pass.

I considered a dedicated enum, but that would mean casting `vk` in the switch. Reusing the existing constants keeps the case labels simple. Renaming `item1` to `item` is purely cosmetic and touches only that lambda. A test, or a quick manual check, should confirm that each code still reaches the same action. The most important checks are that the Home path still passes null to `GetNext` and clears the overlay on an empty result, and that Back and Prev still stay handled without acting.